The XXE rule's reflection helper is inconsistent. GetXmlBody returns a default value when initialization has failed, but GetParsingFunction, GetNextParsingFunction, GetNextNextParsingFunction and IsResolverNull read their cached reflection members with no such check. When setup fails, those members are probably left null, and the getters throw inside the host's XML parsing. These getters should behave like GetXmlBody and return a default value instead of throwing. The same fix is needed in the sibling copies of this helper.

Today each of the four getters calls InitializeIfNeeded. The parsing-function getters then call GetValue on _parsingFunctionField, _nextParsingFunctionField or _nextNextParsingFunctionField and unbox the result as int. IsResolverNull calls GetValue on _isResolverNullProp and unboxes it as bool. None of them look at _initialized, although GetXmlBody does. The existing comments admit that a failed initialization leaves the member null, so the call throws NullReferenceException. That exception would escape from inside the reader being protected, which is worse than losing the check. I'll mirror GetXmlBody: after InitializeIfNeeded, if _initialized is false, return default(int) or default(bool). I'll replace the comments that describe the throwing behaviour.

I could instead null-check each member, but _initialized already states whether setup succeeded, and this keeps the four getters consistent with GetXmlBody. One caveat is that default(int) is 0, which probably maps to a real enum member, and false from IsResolverNull means "resolver present". Callers still need a look to confirm they read these defaults sensibly. The sibling helpers in the other Xxe rule namespaces get the same guard using their own flag names. A test should force initialization to fail and assert that each getter returns 0 or false without throwing.